The daily euro exchange rate feed is fetched from the central bank over plain HTTP, so the rates travel unencrypted and could be altered in transit. Fetching should use an encrypted connection, so the rates the service relies on come intact from the publisher.

Right now the code builds an XmlDocument and loads it through XmlReader.Create, pointing at the eurofxref-daily.xml address with the http scheme. DTD processing is already prohibited, so the parser side is fine. The weak spot is the transport: nothing guarantees the document reaching us is what the bank published. The rate nodes are read by position, third child of the root and then its first child, so a page that looks different usually ends up in the exception caught below. A tampered page with the same layout would not.

The smallest fix is to change the scheme to https in the same call and keep the reader settings and the positional navigation as they are. I thought about moving the download to HttpClient, but that is a bigger change and not needed for this. Two things still need checking. The host has to serve HTTPS without a redirect that the reader's resolver refuses to follow, and the deployment has to trust the certificate. A test or manual check should confirm the document loads over https and that the expected rate node is still found where the code looks for it.